This special map mode's code is hard to follow because many locals have generic names. There are several variables called `val`, several called `vector`, plus `val2`, `screenLoc2`, `layer2`, `seg2`, and a bare `x` that actually holds a rope segment's height scale. The same name means different things in different methods, so reading the relic panel, crossbow proximity, map shifting, player Y easing and camera clamping code takes more effort than it should. Please give these locals names that say what they hold. Behaviour must stay exactly the same.

The file has several methods that reuse placeholder names. In the relic panel drawing, `val` is the fade factor built from (5400 - scroll.X) / 1000 and clamped to 0..1, and `vector` is each relic's screen position. In the crossbow checks, `vector` is a Vector3 difference between a player and the character at ID + 4. In the map setup, `val` is the Y of a segment whose cell flags equal 47, which the 25/26 loop segments are shifted back by. In the scroll-flag branch, `val` is the 1100 target Y that players ease toward. In the camera clamp, `val`, `val2`, `screenLoc` and `screenLoc2` are the map's right and left edges and their screen projections. A reader has to work each of these out again every time.

The cause is naming alone. The logic is fine, but the names give no hint of meaning, and the same name means a different thing from one method to the next. The fix is to rename each local after its role. `val` becomes `panelAlpha`, `scrollLimY` and `targetY` in the first three places. The relic position becomes `relicLoc`. The player-to-crossbow offset becomes `toCrossbow` in both places it appears. The camera edge values become `mapRight`, `mapLeft`, `leftEdgeLoc` and `rightEdgeLoc`. The rope's `x`, which feeds the Y component of the scale vector, becomes `width`, because that is how the existing comment describes it ("narrow to zero width"). `width` is still a loose name for a Y scale, but it matches the comment, and a second rename later would be cheap.

In the segment-shifting method, the second loop uses `layer2` and `seg2` only to avoid clashing with the first loop's `layer` and `seg`. Those first-loop variables are declared inside the first `for` body, so they are out of scope by the second loop, and C# allows the same names again there. I could instead give each loop its own descriptive name. Reusing `layer` and `seg` keeps the two loops visibly parallel, and the `2` suffixes add nothing. The same reasoning applies to `layer2` in the later scroll-limit loop, which shifts by `scrollLimLocY`. I need to check that no outer `layer` is in scope at that point, because C# forbids a local that shadows another local in an enclosing scope. The same check applies to `scrollLimY` next to any existing `scrollLimLocY`, and to `targetY` and `relicLoc` in their methods, so that the new names collide with nothing.

I am not changing any expression, constant, comparison or call order. The `(double)` casts in the crossbow bounds check, the strict inequalities at -100/100 and -50/50, the 4000 drop for segments outside a loop, and the 500-per-second easing toward 1100 all stay as they are. The temporary swap of `MapEdit.ScrollManager.scroll` around the edge measurement also stays in the same order. Only identifiers change.

Every rename is local to one method, so no other file is affected. The locals are not public, so nothing outside the method can bind to them. The main risk is a missed usage that silently binds to some other identifier. That would be easy to miss in the edge case where a renamed local happens to match a field name, so I will compile and read each renamed method end to end.

There are no automated tests for this rendering and game-flow code. A useful check is to play through the mode and confirm three things. The relic panel still fades out as scroll X goes from 4400 to 5400. Players still board the crossbows when they are within the box. The camera still clamps at both map edges. Ideally the output is identical to before, which the compiler's unchanged IL (apart from local names) would confirm.